The generated mapping readers in this class wrap every lambda passed to Enumerable.SelectMany and Enumerable.Select in a long, fully spelled-out System.Func cast. This makes each reader method hard to read and review, and it buries the actual logic under type noise. The casts carry no meaning, because the compiler can work out the same delegate types itself. I want these readers written without the redundant casts, matching the cleaner style other mapping classes are moving to. Behaviour must not change: the same children, wrapper ids and parent links must come out, and everything must still compile.

Each reader method here, such as FnReadChildItemsKorrigeretFosfortal1528 or FnReadChildItemsOekoIndikator1561, calls System.Linq.Enumerable.SelectMany over the parent readers' output. The lambda unwraps the parent node, asks its Nodes indexer for a child by name and type ("Number", "Null", "String", "Object" or "Boolean"), and wraps the result with a fixed id and the parent. The two conditional methods around ids 1559 and 1568 do the same with Enumerable.Select. There they rewrap either the constant or the cast result with the is-null result as parent. In every case the lambda is first cast to System.Func<DataNodeWrapper, IEnumerable<DataNodeWrapper>> or System.Func<DataNodeWrapper, DataNodeWrapper>. The lambda parameter already carries an explicit DataNodeWrapper type, so the cast repeats information the compiler already has.

The fix is to drop the cast and pass the lambda straight through, closing one fewer parenthesis at the end. I am keeping the explicit parameter type on each lambda rather than removing it too. That keeps the parameter type obvious to a reader, and it gives overload resolution something firm to work from. I am also leaving the explicit cast of the child collection to IEnumerable<DataNode> before Wrap. That cast probably selects a particular Wrap extension, and removing it could change which overload binds, so it is not part of this cleanup. Other mapping classes are getting the same treatment, some also inlining the temporary, but here I am only removing the delegate casts.

I need to make sure inference lands on the same types. For SelectMany, a one-parameter lambda rules out the indexed overload, and the overload that takes a collection selector plus a result selector needs an extra argument, so the simple overload is chosen. TSource comes from the source sequence and TResult from the lambda's return type. The same holds for Select.

The risk is the return type of Wrap. If Wrap returns exactly IEnumerable<DataNodeWrapper>, or Value.Wrap returns DataNodeWrapper, nothing changes. If either returns a more derived type, TResult is inferred as that type. The method would then still compile through IEnumerable covariance, but the generic instantiation would differ. I should probably confirm the Wrap signatures before relying on this, though in practice the result sequence holds the same objects.

Nothing outside these method bodies has to change. The method signatures, the FnRefReadChildItems helpers, the FnConstant and FnCast calls, and all the comments stay as they are. Deferred execution is untouched, because SelectMany and Select are still called the same way and the lambdas use the same variables: the parent node and the is-null result. The branch choice on result560.Unwrap().AsBoolean and result569.Unwrap().AsBoolean is also unchanged.

A test should first of all confirm that the project builds without new ambiguity errors. Beyond that, running a mapping over sample input should produce identical output before and after. That covers quotas with a numeric KorrigeretFosfortal, quotas with an explicit null, and children of a mismatched type, which must still be skipped. It also covers statements with and without the organic flags, so both the constant and the cast branches of the 1559 and 1568 conditions run. The wrapper ids 1528, 1531, 1536, 1539, 1544, 1547, 1552, 1555, 1561, 1570, 1559 and 1568 and each value's parent link should be pinned down, since those are what downstream steps depend on.